Killing a HOLLOW Reclaimer in a run should roll its normal loot from the run's loot table, not just drop our drone controller crate. The controller crate should still drop next to that loot, with its silver shell. Players should get the Reclaimer's usual rewards as well as the controller.

Today the carrier-kill test destroys the carrier with ApplyRawDamage and runs the host loop for one second. It then calls Single() on every CompositeWeaponBuildBox in the scene and checks that its WeaponDataRef resolves through DroneBayAssets.TryGetVariant. That only passes while our controller crate is the only crate that drops. Once the Reclaimer's loot rolls also spawn build boxes, Single() throws. Picking any crate would also be wrong, because a vanilla weapon crate would fail the variant check and would not have the silver shell.

So I keep the test's intent and change only how the crate is found. I take the first crate whose asset GUID resolves to one of our drone variants, then check its shell colour against ControllerStyle.Silver as before. I use First rather than Single so the test doesn't break if the loot roll adds other crates. The loot command test should also pin down that the controller now comes from LootTable_Survivor_Sector.